Three player test classes each keep their own copy of the helper that slices the player's output between two commands. The copies have already drifted: only the startup tests accept "no next command, read to the end". I want one shared helper that every player test uses.

ExtrasTests, SongListPlayerTests and StartupTests each carry a private static Between. It finds "> " + command in the player output, asserts that it is there, and returns the text from that point up to the next "> " + next, or to the end if there is no next. Only the StartupTests copy guards with next == null; the other two would search for "> " alone, because "> " + null is just "> ". PlayerRun already runs the player and returns its Output, so the helper belongs there as a public static method. That keeps the slicing next to the runner that produces the output, and it avoids adding a separate utility class.

I am keeping the most capable version, the one that handles null, so StartupTests can still slice "to the end" after FourthButton and "click YES". The search for next starts at at + 2, so a next that equals command will not match the same prompt again. The assert message still dumps the whole output. PlayerRun needs using Xunit for Assert. Every call site becomes PlayerRun.Between. The existing assertions in those tests are enough to check it.